Several UI test classes each carry their own copy of the same lookup: find a control on a form by name, searching nested containers, and take the first match. ModelTablesTest has a private Find, AnalysisTablesATest has a private C, and AnalysisTablesBTest and DataStepsTest call Controls.Find(name, True)(0) inline. This duplication clutters the tests and means any later fix to how controls are located has to be made in several places. I want one shared way to look up a control by name, used the same way by every test class, with behaviour unchanged.

Right now each test file resolves controls in its own way. In ModelTablesTest a private shared Find(f As Form, name As String) returns f.Controls.Find(name, True)(0). The tests use it for "btnrun", "btnsave", "lstyvar", "lstxvar", "cbxpar1", "cbxpar2" and the boxes passed to Filled and Drop. AnalysisTablesATest has the same body under the terse name C. AnalysisTablesBTest and DataStepsTest skip a helper and write Controls.Find(..., True)(0) inline, in DataStepsTest after casting Docked() to Form. All of them do the same thing, a recursive search that takes the first hit, and four copies is three too many.

The tests already share a module, App. It holds Raise, Run, Press, ClickMenu, ShownMenu, Messages and similar helpers. A lookup helper belongs there, so I'll add Find to App with a one-line summary. I'll type its first parameter as Control rather than Form because AnalysisTablesBTest passes its form around as Control (Drop, MenuClick, ClickRun all take form As Control). A Form is a Control, so the Form-typed callers in ModelTablesTest and DataStepsTest still work unchanged. Calling it Find matches the word already used in ModelTablesTest and reads better than C.

I also considered keeping the private helpers as thin wrappers around the shared one. That would leave the duplication in name only. Another option was a Form extension method, but App's existing helpers are plain module functions called as App.X, so a module function is the consistent choice. In ModelTablesTest I'll call it as App.Find rather than bare Find, which keeps calls visibly routed to the module and mirrors App.Raise right above.

The behaviour has to stay exactly what it was, edge cases included. Searching with searchAllChildren True still reaches controls nested in panels or group boxes. Indexing (0) still throws IndexOutOfRangeException when no control matches. I won't change that to return Nothing: a misspelled name should fail loudly in a test, and a Nothing would only resurface later as a less clear NullReferenceException at the first member access. If two controls share a name, the first match still wins, as before. The casts at the call sites (DirectCast to Button, ComboBox, ListView; CType in the A and DataSteps tests) stay where they are, since the helper returns Control.

This touches every call site in the four test files. In ModelTablesTest that means Filled, the macro-run lambda, the phreg ties check, the right-click Efron menu test, and the winput save test. In AnalysisTablesATest it means Fill's paste, combo and drop branches, Run, and the population-condition ClickMenu. In AnalysisTablesBTest it means Drop, MenuClick, the combo-index branch and ClickRun. In DataStepsTest it means ClickOK and the btnOK Enabled assertion. Once they are converted I'll remove the private Find and C so nothing shadows or duplicates the shared one. Other test files may also do inline Controls.Find lookups; I should grep for them and decide whether to convert them too.

No new test is needed, because this is a refactor of test code. The existing tests are the check: they should pass unchanged, producing the same messages, the same Filled strings and the same macro calls. If a name ever fails to resolve, the failure should still be an immediate exception at the lookup.